The object describing a project's test framework exposes its parts (the loaded definition, the platform-specific build settings, the configured property values, the project subfolder and the load error) under short, opaque member names. Each consumer refers to them in its own way, so the Make build path that writes the test framework's include directories, macros and libraries into the generated makefile fragment does not agree with the wizard and project-context code. I want one set of clear, descriptive names used everywhere, with unchanged makefile output, so the test framework code can be read and maintained.

In the Make build subsystem, the method that writes the test framework fragment first writes the generated header. If the framework or its platform settings are missing, it writes the comment saying unit tests were disabled via VisualGDB Project Properties and returns. Otherwise it takes the MSBuild-style test path variables and writes up to three lines. INCLUDE_DIRS comes from the framework's include directories, optionally relocated into the project subdirectory, with backslashes turned into forward slashes. PREPROCESSOR_MACROS and LIBRARY_NAMES are each expanded through VariableHelper.ExpandVariables. This code reaches those parts through BuildSettings, AdditionalVariables and GetIncludeDirectories. The wizard and ProjectContext4 code is moving to Definition, Platform, Variables, ProjectFolder, LoadError and CreateTestPlatform, so this method has to follow.

I'll point every access at the new names. The null guard checks framework?.Platform, each of the three blocks tests the matching list on Platform, and expansion passes framework.Variables as the override set. The include directories come from GetExpandedIncludeDirs, which probably expands the same way. I'm not adding adapter properties that keep the old names alive. Two names for one field is the confusion I'm trying to end. The logic stays as it is, so the output should be identical.

Edge cases: Platform is null when CreateTestPlatform yields nothing for the toolchain, and that still has to produce the "disabled" comment rather than an exception. VariableHelper gives the second set precedence, so a configured property with the same name as a test path variable wins. Unknown $$NAME$$ references pass through unchanged. Other callers of the old members in files I haven't touched still need a look. A test should pin down the disabled-comment case and a framework with include dirs, macros and libraries. It should check that property overrides apply and that only INCLUDE_DIRS has its slashes converted.